The tags test class has grown several long scenario tests. They cover refusing names already in use, rename and alias chains, subscriptions across connections, and extra query criteria. Each one builds its own fixtures and mixes many behaviours. The subscription one also depends on waiting for events from a second connection. The same kind of broad scenario tests exist in the archive, collector and data test classes. I want a leaner suite, but one behaviour must stay covered: a multi-add that contains a name already in use reports only that item as failed and still adds the valid tags.

Right now the paging test adds five tags, TagsJ10.A1 through A5, in shuffled order. It then adds TagsJ10.B1 with a plain Add and pages through the query "tagsj10.a*" with a page size of 2. B1 is only there so the mask has something to exclude. Separately, NamesInUseAreRefusedAndMultiAddReportsEachFailure checks three things. Add is refused for a taken name, for an old name kept as an alias, and for an empty name. MultiAdd reports each bad item in its errors dictionary. The fresh tag is still created.

The scenario tests are the weight I want gone. That covers the name-reuse test, the rename/alias chain test, and SubscriptionsFollowNamesAnyUnsubscribeAndDrop, which uses the Changes helper and two connections. It also covers the two extra assertions at the end of QueryComparesCriteriaWithTagProperties: the MaxTagsToRetrieve case and the IsStale criterion faulting with NotSupported. The part of these tests I don't want to lose is the per-item error reporting of MultiAdd. I could keep a trimmed standalone test for it, but the paging test already builds exactly the right fixture. A1 exists, and B1 is about to be added. So I'll add B1 through MultiAdd and put a duplicate A1 in the same batch.

After that call, errors should hold exactly one entry. Assert.Single on the dictionary gives the pair, and its Value should be Status.InvalidTagname. NameAvailable("TagsJ10.B1") returning false proves the valid item went through despite the failure beside it. The query that follows should be unaffected. B1 doesn't match the mask, and A1 was refused, so the set of A tags and the page count stay as they are. This only holds if the duplicate is really rejected, which the assertion just above it pins down. The duplicate uses the exact same casing as the existing tag, so the check doesn't depend on case-insensitive matching. The removed test covered that separately, and that coverage goes away.

Removing these tests may leave helpers unused. FaultOf, the Changes class and possibly some using directives in this file need a look. In the collector tests, FaultOf and the System.ServiceModel using go away together with the tests that used them. Here, I still need to check whether any remaining test calls FaultOf, and whether the LINQ calls in the query test still need System.Linq, before I delete anything. The archive and data test classes lose their broad scenario tests in the same spirit. Their remaining tests should still compile against whatever helpers they keep, such as Fault, Archives and Query.

I'm deliberately accepting less coverage. Alias handling on rename, deleting through an alias, subscriptions that follow renames, the empty-name refusal, MaxTagsToRetrieve and the NotSupported fault for IsStale are no longer exercised by this class. That is the cost of the trim. I'm not claiming those behaviours are covered somewhere else unless I confirm it.

The new assertions pin down three things. A batch with one bad name produces exactly one error, not zero and not a failure for the whole batch. The status of that error is InvalidTagname. The good item in the same batch is committed. The existing paging assertions then confirm that the refused duplicate didn't create a second A1 or change the paging results.